The debug save-test panel has an option to corrupt the backup save file, but it always corrupts the main save instead. Testers can't check that a damaged backup leaves the main copy intact and that the game still starts from the main save.

Right now SaveWithTagsCorrupted always opens its ES2Writer on SAVE_GAME_FILE, and its doc comment says so outright. The caller already has a _fileName and uses it in the cloud SaveGame call and in the message it shows. So when the panel asks to corrupt the backup, the local write lands on the main file. The message claims the backup was damaged, but it wasn't. The fix is to pass _fileName into SaveWithTagsCorrupted and create the writer on that name. Both call sites need the new argument. I'm threading it through rather than branching inside the method on save type, because the caller already knows the target.

The test extends the existing startup-check scenario. I reassign scene from StartBehindTheCheck so the panel press hits the current scene. Then it saves progress, snapshots the bytes of SAVE_GAME_FILE and BACKUP_SAVE_GAME_FILE, and presses panel button "10". It asserts that the main bytes are unchanged and the backup bytes differ. After a restart, Hearts should equal 3, the value from that SaveProgress call, which shows loading came from the main copy.